BuildSelectedCodeClause, and likewise Title, are meant to be read as properties across the report forms. Call sites that still use method-call syntax no longer fit that, so the reports may not build. The report queries and titles must come out exactly as before.

This form builds the detail-table query when LoadDetailTable is set. It joins string-table pieces with lLoc_Spl_Code, whose single quotes are doubled, and with two calls to BuildSelectedCodeClause(), then passes the result to Functions.GetTable with DataAccessingType.Select. The clause member is probably becoming a property, so both call sites here switch to property access. I don't want to keep a parallel method next to the property. It would duplicate logic and leave two ways to get the same clause. The key escaping, the string-table pieces and their order all stay as they are.

The clause is still read twice per query. If the property computes its value on each read, the two reads should match just as the two calls did, but I should check that the getter has no side effects. Other call sites need the same change, such as the totals reader, which splices the clause around sqlKey, and the Title() fallback for a blank title cell. The remaining forms still need a search. A test should check that the query text for a given selection is unchanged. It should cover an empty selection and a key that contains a quote.